The family class `m` keeps an `index` field that nothing reads, and world class `n` exposes its raw entity list through a public `getEntities()` accessor. Both are dead weight that widen the surface of the family/world API. Trim them so the world's internals stay encapsulated and the family type carries only what it uses.

Today a family `m` stores an `index` set from `myFamilies.Count` at creation, along with its `bits` and `entities` list. When a filter asks for its entity list, the lookup matches families by comparing bits both ways with `containsAll`, never by index. So as far as I can tell the index is recorded and never consulted. I still need to confirm that nothing else in the project reads `m.index`, since it is internal. Separately, `getEntities()` on `n` hands out the live `myEntities` DotList, which lets callers mutate world state behind the family bookkeeping.

I drop the field and the constructor parameter, and update the one construction site in the lookup. I remove the public `getEntities()` accessor rather than returning a copy, because it probably has no callers and a copy would still leave unused API around. That needs checking too, and any caller found has to move to family queries. A test should confirm that repeated lookups with equal bits return the same entity list, and that entities present before a family is created are still added to it through `changed`.